When an invoice is keyed from an incoming document, its RelatedDocuments stays empty, so the scan or mail it came from can't be shown next to the invoice. A loaded invoice should list the files of the document it was keyed from.

RelatedDocuments today just returns the relatedDocuments field, and nothing fills that field when an invoice is loaded. The link already exists, though: an InvoiceDocument can be found with Filter.ByInvoice for a given invoice Id, and its files are stored as documents against EntityType.InvoiceDocument. I'll fill the field lazily in the getter, only when the field is null and the invoice has an Id. I don't want to run the lookup for an unsaved invoice. If no keyed-from document loads, I still want an empty collection rather than null, so I query ByObject with 0. The setter stays as it is.

The ByObject lookup reads the Object column, and the document's ObjectType setter probably doesn't set that column yet, so it has to set it too. The test should upload a file to the InvoiceDocument, save the invoice against it, and check that reloading the related documents gives exactly that file's name. The test setup also needs a root folder so the upload has somewhere to go.